Scoring n-grams in the language model can fail with an out-of-range index when the backoff lookup reaches a node that has no stored backoff weight. Scoring should complete without a crash and still give correct log probabilities for every context, including ones at the highest order.

In both scoring paths, once no exact match is found, the code adds a backoff weight for the current context node whenever stackTop is not m_ht.Root. That weight is read from m_rgfBackoffs[stackTop], or, when quantized (m_vq non-null), from m_vq.CODEBOOK[m_iBackoffs[stackTop]]. This assumes every non-root node index has a backoff entry. Probably the backoff arrays are sized only for nodes that can serve as contexts, which would exclude highest-order nodes. A node index at or past that size then runs off the end of the array.

I'll guard both sites with stackTop < m_BackoffCount, so nodes without an entry contribute nothing, which is the same as a zero log backoff. This is simpler than padding the arrays for every node. The m_BackoffCount field has to be set wherever the backoff arrays are filled or loaded, and that code still needs a look. A test should score a full-order context whose node falls outside the backoff range and check that it does not throw and that the log probability is unchanged for contexts that do have backoffs.